The award box test mixes two claims: that the labels fade from white to black over the last second of the countdown, and that the box then deactivates itself. The test should pin down only the fade, and its name should say so.

Today the test runs the countdown in frames. After the one-second mark and a further half second, it expects the title label's red channel at 0.5 and the object still active. After another 0.6 seconds, it expects the colour to be exactly black and the object inactive. The name promises both the fade and the deactivation. I want the test to own just the colour ramp. Whether and when the box, or its title, gets switched off probably belongs to another test: a nearby test already asserts that the AwardBox's Title is inactive. Keeping the activeSelf checks here ties the fade test to a separate behaviour, so a change there would break it for the wrong reason.

So I drop both activeSelf assertions and rename the test to describe labels fading from white to black over the last second. The fade checks stay the same: the half-way red value within three decimals, then an exact black once the countdown has passed. The frames that push past the end still matter, because they pin the colour being clamped to black rather than overshooting. I'll check that the deactivation behaviour is still covered somewhere else before relying on that.